When a costume change is requested while a previous costume is still loading, the new request is dropped. The callback fires immediately with the old mesh and nothing new is loaded, so rapid costume switches leave the character in a stale costume. The latest request should always win. Any earlier load still in flight should be discarded cleanly, without leaking its asset or firing a stale callback.

Today, when `handle` is valid but not done, the costume loading path logs a "cancel costume loading" warning, calls `callback` right away with the old `loadingMesh`, and returns. So the second request never starts a load, and the first one finishes and applies its own result. That is backwards from what a user expects when switching costumes quickly. I want the newer request to proceed: overwrite `costumeLoadedKey`, bump `skinnedMeshesBeingLoaded`, and start a fresh `LoadAssetAsync`. Releasing the pending handle immediately is tempting, but releasing an in-flight operation is awkward. Its Completed handler would still run, and the counter would be left off. Instead I'll tag each load with an incrementing request id stored on the component. Each completion compares its captured id with the current one. A superseded load decrements `skinnedMeshesBeingLoaded`, releases its own operation, and returns without touching `loadingMesh` or invoking its callback.

Edge cases: with several overlapping requests, only the last one applies, and each earlier one releases itself exactly once. The counter must balance so anything waiting on it isn't stuck. `handle` now points only at the newest operation, and the existing release-on-done branch remains for loads that have finished. A test should fire two loads back to back and check three things: only the second callback runs, the final mesh matches the second costume, and the counter returns to zero.